Every form that shows the Internet Explorer glyph builds the path to Graphicx.dll by gluing a hard-coded backslash onto the folder of the running assembly. The manifest form does this in two constructors, and the export, import, ESD and EUR1 forms follow the same pattern. The path to the resource DLL should be built in a way that does not depend on writing the Windows separator by hand, and the same way should be used in every form.

Right now the manifest form's constructors take Assembly.GetExecutingAssembly().Location and pass it through Path.GetDirectoryName. They then concatenate @"\Graphicx.dll", hand the result to Assembly.LoadFile, and wrap it in a ResourceManager for "Graphicx.graphicx". From that they pull the "InternetExplorer.gif" bitmap before InitializeComponent runs. The manual concatenation bakes the Windows separator into the string. It also does nothing to reconcile a directory string that already ends in a separator. Path.Combine handles the joining instead and uses the platform separator.

I keep everything else as it is: the directory still comes from the executing assembly rather than the current directory, and the resource name and bitmap key stay unchanged. I could pull the whole expression into a shared helper, since it repeats across many constructors and forms. But that would add a new member somewhere and widen the change. For now a like-for-like swap of the concatenation for Path.Combine in each constructor keeps the edit mechanical and easy to check.

The same line appears in both of this form's constructors. It also appears in the ESD, export, import and EUR1 forms, some of which write "\\Graphicx.dll" instead of the verbatim form, so they all need the same edit. Other files with this pattern probably exist and still need a search. A test should check that the combined path points at Graphicx.dll next to the executing assembly, and that the InternetExplorer.gif resource still loads as a non-null Bitmap.